FileUtil in Common.Utility pulls in the Bundle namespace directly, so it can't be compiled or reused without the bundle service. Loading by "folder:file" path should keep working the same way. The dependency on the bundle service should be optional, so FileUtil works with Resources alone when bundles aren't part of the build.

Right now FileUtil has a public static BundleService field of type IBundleService, which is why it has `using Bundle`. LoadResource returns BundleService.Load<T>(path) when that field is set. Otherwise it falls back to Resources.Load, with the colon replaced by a slash and the extension stripped. That hard reference ties the utility to the bundle assembly. I could move to an interface that lives in Common, but that changes the contract every caller sets. Instead I'll make FileUtil partial and keep the BundleService field in a separate file, FileUtil.2.cs. That file implements a partial method, LoadFromBundleService, which reports through ref parameters whether it loaded something. If that file is left out, the compiler removes the call, so isLoaded stays false and Resources is used.

Because partial methods must return void, I return the asset through a ref parameter. I also need a separate isLoaded flag, so that a null coming back from the bundle service is still returned as-is. Falling through to Resources in that case would change the current behaviour. I'll update the summary comment to point at the new file. Callers that assign FileUtil.BundleService probably still compile, since the field keeps its name and type, but that needs a check. A test should pin two things. With no service set, the path becomes the Resources path. With a service set, its result is returned even when it's null.